Sales invoice operations that touch cargo items probably leave the owning manifest in the wrong state. This happens when an invoice is created, when an existing invoice is processed by id, and when expired drafts are cleaned up. Anything worked out at manifest level seems to consider only the cargo on the invoice, not every reception and item under that manifest. Each of these paths should see the manifest's full cargo so the result reflects everything it holds.

In SalesInvoiceService, three queries load cargo. These are the cargo lookup by cargoIds when building an invoice, the invoice fetched by id inside a transaction, and the expired-draft sweep. Each one goes down to CargoItem → CargoReception → Manifest and stops there. So the Manifest entity is tracked, but its Receptions collection, and the Items under each reception, are not loaded. Any logic that walks Manifest.Receptions and their Items from that graph therefore sees empty or partial collections, only whatever the change tracker already has from the invoice's own items. I need to confirm where that manifest-level logic lives. It probably derives a status or remaining quantity, and it would give wrong answers for manifests with cargo outside the invoice.

I want the fix in the same place in all three queries: extend each include chain with ThenInclude on Manifest.Receptions and then on the reception Items. I could query the manifest's items separately, or rely on lazy loading. But the manifest navigation is already eagerly loaded here, and every query already uses AsSplitQuery, so the extra collection levels become separate SQL statements rather than a cartesian join. Adding a separate query would scatter the loading and risk missing one of the three paths.

The cost is heavier loads, mainly in the expired-draft sweep, which can pull several manifests with many receptions at once. Split queries keep that bounded. A test should cover an invoice over items from a manifest with at least two receptions, touching only one of them. After create, after the by-id operation, and after draft expiry, the manifest state must reflect the untouched reception's items too.